When importing a shape file and picking a file that does not exist, the import dialog already shows an error. If the user then cancels, the same error is shown a second time by the calling code. The user should see the error only once, and cancelling should quietly end the import.

In the shape-file import helper, when the dialog result is not OK or no shape file was loaded, nullInDialog is set only when lastError is empty. When the user tries a missing file, the dialog reports the failure and records lastError. If the user then cancels, lastError is still set, so nullInDialog comes out false and the error is probably passed back to the caller, which shows it again. My fix is to also treat DialogResult.Cancel as "handled in dialog", since a cancel means the user has already seen any message and chose to leave. Clearing lastError on cancel would be worse because errorMessage still carries it. The returned result stays as it is.

The test should use a real missing path. It sets Filename to "none.shp", clicks the accept button, then cancels. It should collect "Error" message boxes from both the dialog and the host, expect exactly one, and check that ImportShapeFile returns false.